In BatchTimingStatus, the private field holding the end-time calculator is named `_totalRemianTime`. The name is misspelled and suggests a time value rather than the calculator it holds. It should get a clear, correctly spelled name so the class reads honestly, with no change in behavior.

BatchTimingStatus builds a `JobEndTimeCaclulator` from `palOffset` and `sequenceEnd` in its internal constructor. It keeps that calculator in a readonly field called `_totalRemianTime`, and the public `RemainingTime` getter simply returns the calculator's `RemainingTime`. The field name is misspelled ("Remian"), and "total remaining time" describes a value, not the object that computes it. A reader could take it for a cached TimeSpan when the getter actually reads live from the calculator. I'll rename the field to `_remainingTimeCalculator` and update its two uses, the assignment in the constructor and the read in `RemainingTime`.

The calculator type name `JobEndTimeCaclulator` has a misspelling of its own. Renaming it would touch the Implementation.Scheduler namespace and every caller, so I'm keeping this change to the private field. The field is private, so nothing outside the class should depend on its name, although reflection-based code would still be worth a quick search. Behavior stays identical, so existing tests for `RemainingTime` should pass unchanged and no new test is needed.